Clearing the fragment back stack in the main activity can hang the app in an endless loop. This happens when a view model's close does not pop a fragment right away, or when closing throws. The loop should stop cleanly in those cases instead of spinning forever.

The method loops while the back stack has entries. It takes the current fragment, and if its ViewModel is an INavigatingObject it calls Close(); otherwise it pops directly. Any exception is caught and logged with Console.WriteLine, and then the loop carries on. If Close() fails quietly, or defers its pop (probably asynchronous navigation), BackStackEntryCount never drops. If the same exception keeps being thrown, the loop also never makes progress, so the UI thread spins without end.

I'll read BackStackEntryCount before calling Close() and break if the count is the same afterwards. I'll also break inside the catch. This is simpler than popping by force after a failed close, which would bypass the view model's own navigation logic. The cost is that a deferred close now ends the loop early, and the remaining entries stay on the stack. A test should cover three cases: a view model whose Close() does nothing, one that throws, and a normal stack that still empties fully.